Levying a fine is the only monetary punishment a ruler has, and it is always the same small sum with the same moral weight. There is no way to punish a subject more harshly with money short of escalating to physical punishments. I want a second, larger fine that lets a master take a bigger sum from a subject. It should follow exactly the same eligibility rules, emotions and events as the ordinary fine, but count as a heavier crime, disapproved of more strongly and also judged by kin. The existing fine must behave as it does today.

Today `Do` in `LevyFine` performs the whole punishment inline. It checks `CanLevyFine`, shows the tutorial when a player is involved, and adds "Punishment.LeviedFineEmotion" to the subject, with strength 1 or 2 depending on `Fine.CanPay(currentSubject)`. It then triggers the acts from `LevyFineCrime`, adds both parties to the update, and only at the end charges `Fine` to the subject and `CounterFine` to the master before closing the update. The sum (20) and the crime are fixed static fields, so there is nothing a caller can vary.

A second, near-identical method would copy all of that, and the two copies would drift apart. Instead I will pull the body into a private `Levy` that takes the fine, the counter-fine and the crime factory as arguments. `Do` then passes the existing `Fine`, `CounterFine` and `LevyFineCrime`, so its behaviour stays as it is now. A new public `DoLarge` passes a 50 fine, a matching −50 counter-fine and a new crime. The parameter type for the crime has to be `MoralActFactory`. That means the existing `LevyFineCrimeMoralActFactory` must be usable as one, which I believe it is but will confirm. It also relies on the base `GetMoralActs(actor, target, parameterDictionary)` signature. Some combat factories seem to be getting overrides of that method at the same time, so it is probably abstract or virtual on the base.

For the heavier crime I don't need a dedicated factory class. A `SimpleMoralActFactory` with a `MoralRuleFactory` at −2 and a `KinshipMoralRuleFactory` at −1 expresses "worse than the fine, and kin object too". This is the same shape as the new humiliation crime in `TortureCharacter`. It needs the Kinship namespace import. The new keys "Punishment.LevyLargeFineCrime" and "Punishment.LevyLargeFineMoralRule" probably need text entries, and that still needs a look.

Inside the helper, every use of the static fields has to become the parameter. That covers the `CanPay` check that sets emotion strength, the crime passed to `TriggerMoralActs`, and both `Pay` calls. If I miss one, the large fine silently charges 20 or rates the emotion against the wrong sum. The ordering comment still holds: `CanPay` is evaluated on the same balance before the deduction, whichever cost is passed.

Edge cases: a subject who can afford 20 but not 50 now gets emotion strength 2 from the large fine and 1 from the small one, which is the intended escalation. What `Cost.Pay` does when the balance is short is unchanged by this work, but it matters more at 50, so I'll check it. The eligibility gate is deliberately the same `CanLevyFine`. The emotion key and event update are shared too, so the story text treats both as a levied fine. Callers such as AI or the punishment menu must be wired to `DoLarge` separately.

Tests should pin down several things. `Do` still moves exactly 20 from subject to master and triggers the original crime. `DoLarge` moves 50 and triggers the large-fine crime, including the kinship rule. The emotion strength is 2 when the subject cannot cover the larger sum but could cover the smaller. Neither method changes anything when `CanLevyFine` is false.